The edge-to-edge sheet-metal feature built from `CrossSolidInfo` no longer matches the updated BelneNor kernel binding. Its enum members have been renamed, and the feature's build code still uses the old names for result codes, copy modes and the bend release type. The feature should build against the current binding and behave exactly as before. Failed checks should still report an error, joined hosts should still keep their history, and the bend over a segment should keep the same relief shape. Otherwise every model that uses this feature is blocked.

Today the build method starts with `result` set to `MbResultType.rt_Error`. It recreates `m_crossInfo` from the edges, length, radius and coefficient. If `m_isReady` is false, it reports `rt_Error` through `accErrorStatus` and returns it. The same generic error comes back in several other places: when no candidate reaches the second edge, when the united-solids path finds other than two edge hosts, when `BooleanFeature` rejects an item, when the active document refuses the object, and when the bend-over-segment helper finds other than one face. The Boolean union of the initial and created solids passes `MbeCopyMode.cm_KeepHistory` on both operands. So do `SheetSolidPlate` and `BendSheetSolidOverSegment`. The bend parameters use `MbeReleaseType.Bend`.

The binding has probably renamed these members, which is why the file breaks. The fix is to move each use onto the member that now carries the same meaning. The generic build failure becomes `eExprError`. The history-keeping copy mode becomes `eSaveSource`. The bend release becomes `re_Round`. Other feature files are being moved to the new names too, but they do not all pick the same replacement for what used to be `rt_Error`. The curling code uses `cmNonFatalWarn`, the joint bend uses `taKillerSilenced`, and the segment bend uses `NotSketchPlaneOrSolidResult`. So I can't apply a blind search-and-replace across the project. In this file every old `rt_Error` is the same kind of event: a build that cannot produce geometry. One value, `eExprError`, fits all of them here. That also keeps the early `accErrorStatus` call and its return value the same.

For the copy mode, the old `cm_KeepHistory` was chosen on purpose. The union result and the plated solid have to keep their link to the source topology for the later naming steps. `eSaveSource` is the member that keeps that intent. I am not using the "same"-style modes the curling code moves to, such as `Store`. For the release type, the segment-bend feature maps its Arc option to what was `Bend` and is now `SheetByArc`. So `Bend` meant an arc-shaped relief. `re_Round` is the rounded relief in the new naming, and it should give the same relief geometry as before. I will confirm that against the binding's documentation before relying on it.

Some names stay as they are: `rt_Success` in the comparisons, `BelneNor.OperationType.bo_Union`, and the `MbBooleanOperationParams` construction. The success checks after `BooleanResult`, `SheetSolidPlate` and the bend call therefore keep working. The error paths deserve care. Anything that compares against a specific error value, or turns the code into a message inside `accErrorStatus`, probably needs a look, so that `eExprError` is handled where `rt_Error` used to be. The same goes for any caller outside this file that tests the returned value.

The fix also has to reach every other file that still uses the old members. Some of these are not in this group. Once the binding is updated they will fail to compile in the same way. Each one should get the replacement that matches its own intent, not whatever this file uses.

Tests should cover both outcomes. On the failure side, an unready `CrossSolidInfo`, a missing extension to the second edge and an edge-host count other than two should each return `eExprError` with no geometry. On the success side, a valid pair of edges should produce a united solid through `BooleanResult`, with reference keys kept after the plate and bend steps. The bend over a segment should produce the same relief shape as it did with the old release type, so comparing the face count or the relief geometry against a known-good model is the check that matters most.